The test context cannot resolve the "CheckTiersIsAutonomousOrRvdSaasClient" policy. Any component test that needs it fails, including a new one covering a collaborator's details page: own folders, then client folders, then navigation to folder assignment. The context should support this policy like the other tiers policies.

PortalTestContext keeps a map from policy name to a factory that builds the authorization requirement. AddPolicies probably registers each named policy from that map. The map has entries for autonomous-only, administrated-or-mixte and not-administrated clients, but none for "CheckTiersIsAutonomousOrRvdSaasClient". SaasCollaboratorDetails probably gates part of its UI on that policy, so a test that asks for it has nothing to register. I am adding one entry that maps that name to a new AutonomousOrRvdClientAuthorizationRequirement. I place it beside the other tiers-client requirements and keep the name string matching the production policy exactly. I should check that the requirement type's namespace is already imported, and that the real policy name is spelled the same.

The new test signs in as Administrator. It renders SaasCollaboratorDetails inside a cascading "Email" value and asserts three things. First, "Compta 2025" appears and "Pharmacie stocks" does not. Second, after the clientFolders tab is clicked, the reverse holds. Third, the FolderAccess button navigates to the URI ending in /detail-collaborateur/{Collaborator}/attribution.